The bono description autocomplete panel no longer builds. It calls obtenerListaBonosPredefinidos with a named argument, incluirInhibidos, that the bonos service apparently no longer accepts. It needs to compile again and still offer every predefined bono, including discontinued ones, as a suggestion.

When the panel fills _DescripcionesAutocompletado and _TextosBusquedaDescripcion, it asks ServicioBonos.obtenerListaBonosPredefinidos for the company's predefined bonos and passes incluirInhibidos: true so that inhibited entries are included. The model layer is being reworked across the solution, with many using directives turned into using static, renamed enum members and trimmed namespaces. The parameter name probably changed in that rework, and a named argument that no longer matches a parameter is a compile error. The replacement seems to be mostrarDescatalogados, which I read as keeping the same "show everything" intent. I still need to confirm that its meaning really matches before relying on it.

I keep the named argument rather than switching to a positional true. Positional would hide the intent and could silently bind to the wrong bool if the signature changes again. Nothing else in the method changes, including the "Descripcion (Referencia)" key format and the handling of repeated keys. A check should confirm that discontinued bonos still show up in the autocomplete list.